When two contacts in the IM tree come online at almost the same moment, only one of them visibly blinks. The second call to mark a contact online replaces the node the blink thread is supposed to animate before the first thread has read it. So one contact can blink twice, or the first contact's blink is lost. Every contact that comes online should get its own blink, whatever the timing. A test should cover two contacts coming online back to back.

In setStyle, when the image index is 4 the tree stores the node in the blinkingNode field and starts a "BlinkingThread" that runs blinking(). That method reads this.blinkingNode only once the thread is actually running. If a second setStyle call happens first, it overwrites the field, and both threads end up blinking the same node. The fix I want is for each thread to own its node. I'll switch the thread to a ParameterizedThreadStart and pass the node into Start, and blinking will take it as an argument. One alternative is a lock around setting the field and starting the thread, but that still leaves a race unless the thread has read the field before the lock is released. Passing the node in removes the shared state completely. The thread is still created and named even when blinkMode is false, and I'll keep that. currentBlinking is now added to from several threads at once, so I'll make it ArrayList.Synchronized.

The test builds a UsersPanel with two contacts, Ann and Cat, in the Family group, and calls setStyle with index 4 for both, one after the other. It then polls currentBlinking until it holds two entries and takes a copy at that point, because a blink lasts only a few seconds and the entries may go away afterwards. It waits for the blinking threads to finish while pumping events. Finally it asserts that the copy contains both tree nodes, not one node twice.